The insert statement for TBL_ROUND is written out in full in more than one query evaluator, and several lane/result select statements are also pasted verbatim into many evaluators. The copies already differ in how they break lines, and they can drift further apart when a column is added or renamed. Each statement should live in one place that the other evaluators reuse, so that a schema change is made once and stays consistent everywhere.

This evaluator's CommandText getter builds the TBL_ROUND insert inline. It lists the twenty columns from TAIKAINO to LANESUU with matching parameters, and turns an empty @KAISILANE into null through cast(nullif(@KAISILANE, '') as integer). Another evaluator returns a string that differs only in where the concatenation breaks, so the SQL itself is the same text. Keeping two copies means any fix, such as a new column or a change to the KAISILANE handling, has to be found and made twice.

I move the statement into an internal const string Sql on this class, SQL_INS0305, and have CommandText return it. The duplicate evaluator then returns SQL_INS0305.Sql. I keep it a const so the text is still fixed at compile time and neither class gains any runtime behaviour. I also keep it internal, because every consumer sits in the same QueryEvaluators namespace. I could add a shared base class, but that would tie the evaluators' inheritance to their SQL text. Pointing at a field on an existing evaluator is a smaller step. The lane selects get the same treatment: the long TBL_LANE join with results becomes SQL_SELa708.Sql, and the one without results becomes SQL_SELa72b.Sql, and the callers refer to those.

The wording has to be preserved exactly, including the nullif cast and the parameter names, because the parameter-binding code probably relies on them. A test should assert that both insert evaluators return the same CommandText, and that this text matches the current statement.